The test classes' doc comments still carry planning labels such as "Issue 20", "Job 2" and "Job 4". These labels mean nothing to someone reading the test suite and will go stale. Each summary should instead say plainly what it covers: the feature, the flow and what the server's answers fill. The wording and meaning should otherwise stay as they are, across every test file that has these labels.

In JobsMailCommunityMoreTests, the class summary opens with "Issue 20's events sent under one id and heard under another". Three test summaries open with "Job 2:" or "Job 4:". Each of these is followed by a description that already stands on its own: the player info filled by CommunityOtherData heard as ViewPlayerReFresh, the community view sent as CommunityQueryDetail heard as JoinCommunityInfoVCTV_COM, and the clover lucky spin's GainMinigameReward heard as SPIN_RESULT. So I only need to drop the prefix and capitalise the first word that remains ("Events", "A member", "The server's", "Online"). The explanation and the tests themselves stay as they are.

Rewriting the comments into new prose, or moving the references into traits or attributes, would add noise and risk losing meaning. The labels carry no information the tests need. The same cleanup applies across the other Jobs*Tests files and ConstantsTests, which use forms like "Issue 23 job 5, the ..." or "Issue 18, job 5's ...". I have to keep the descriptive noun phrase after those forms intact. Possessives must read naturally once the prefix goes, for example "The new town" rather than "job 5's new town". Cross-references such as JobsMailCommunityRun and BoardGamesRun stay. These are comment-only edits, so no test changes behaviour. A build plus a search for leftover "Issue N" and "Job N" text is the check.